The client logging agent no longer builds against the current shared libraries. The decompression, compression, Active Directory file-name conversion and status-client calls it makes no longer match the signatures those libraries expose, so the agent cannot be compiled or shipped. The agent also needs access to the content-logging communication-client types, including the service that packs new logs into containers for the log server. The wanted outcome is an agent that compiles cleanly against the current libraries, with the status, container and event-log behaviour it has today.

Today the agent calls four library methods with by-reference result arguments. The callers pre-set each variable to null or zero and pass it with ref. The methods are dcs.TryDecompress for the status file, ActiveDirectoryFileNameConverter.TryConvert for the corrupt-container event message, client.GetStatus in the status download loop, and GZipFileCompressorService.TryCompress for the status request. Those methods probably now declare these parameters as out, and a ref argument cannot bind to an out parameter, so each call fails to compile. The fix is to pass the same variables with out. The callee then always assigns them. The existing null initialisers become redundant but do no harm, so I leave them alone to keep the edit small.

The other route would be ref overloads in the libraries, but that doubles every signature just to suit one caller. Out also states the contract correctly: nothing flows in, and the method owns the value. Because out forces assignment on every path, a failed call may now hand back null, or a value the callee picked, where before the caller's null would have passed through untouched. I still need to look at the code after each call. It has to cope with a null decompressedFiles or resultFiles when the call reports failure, and with a null containerFileName going into the string.Format for the corrupt-container warning. IsEmptyStatusFile also needs a look, to check it accepts whatever GetStatus leaves on failure.

The agent also has to import Daltemex.Moxie.ContentLogging.CommClient to reach the new container-packaging service. That namespace probably brings another type called Configuration into scope. That would make the bare Configuration in SetupDefaultSettingsFromAppConfig ambiguous with System.Configuration.Configuration, and I should confirm which type it is. I'll fully qualify that one declaration rather than add a file-wide using alias. The name is used in one spot, and qualifying it there keeps the rest of the file's lookup unchanged.

This file also logs under EventLogArea.CommunicationLoggingClient. That area now has an explicit value in the shared enum, and the agent keeps using it by name. Nothing else in this file should need to change for the rename to out. The other projects that call these same methods with ref will need the same edit, so I should search the solution for them.

Tests should check four things. A good compressed status file decompresses and yields its file list. A failed decompression leaves the agent in a state it handles without throwing. The corrupt-container warning still shows the converted container name and the container extension. The status request still compresses, and the request file is deleted whether or not compression succeeds. Reading the default settings from app config should behave as before.